Many source files in the Unity client carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces compiler and IDE warnings. The unused imports should go, with no change to behaviour or to what compiles.

This loadout-screen file in `Assets.Scripts.UI.LoadoutScreen` imports namespaces such as `Assets.Scripts.Mission.Core`, `Mission.Instantiation`, `Logic.Xml`, `Network.SharedUtils`, `UI.Managers`, `Utils` and `Mission.DialogManager`. The code in it probably no longer resolves any type through them. They are likely left over from earlier refactors, and the same leftovers appear across many camera-state, animation-task, component and UI files. I am removing only directives that nothing resolves through and keeping `System`, `AcierProtocol`, `Network`, the remaining UI namespaces, `Mission` and `UnityEngine`. I prefer trimming each file by hand to adding a blanket suppression, because the goal is to make each file's real dependencies readable.

The risk is a type or extension method that resolves only through one of these imports. Extension methods are easy to miss. The directive in the `Bench` animation file shows this kind of case: it imports a member of a type, not a namespace, and needs `using static` rather than being dropped. The check that matters is a clean full project build with no new errors and no change in which types the files bind to.